When an MS Amanda search is set to a fully specific enzyme (for example "Trypsin (FullySpecific)"), the search behaves as if the enzyme were only semi-specific. Candidate peptides need not end at a cleavage site. The search space grows and results differ from what the user asked for. A FullySpecific setting should require cleavage sites at both ends.

In the block that turns enzymeParam.CleavageSpecificity into MSAmanda's Enzyme.Specificity, the FullySpecific case is assigned CLEAVAGE_SPECIFICITY.SEMI. That is a copy error. The semi-specific case just above it maps to SEMI_CLEAVAGE_SITE, and the enum also has FULL, which is the value that matches. The fix is to map FullySpecific to FULL. There is no reason to invent a different scheme, and the mappings for the other branches, including the empty cleavage-site string used for None, do not need to change.

Default arguments probably don't reach this branch, so the existing search test never caught it. I'll turn that test into a theory that runs once with no arguments and once with "EnzymeParam=Trypsin (FullySpecific)". The test will also check that every PSM, target or decoy, has a sequence ending in K or R. That check only works if decoys are generated so that they keep the C-terminal cleavage residue, which is worth confirming.